Throughout the codebase, many identifiers that ought to read "Settings", "Setting" or "SetDateTime" instead contain a garbled "CELL" fragment. Examples are the form list-view settings method, several security checkboxes and their handlers, a security panel, some prompt enum members and an image-list key. The names are misleading, hard to search for, and do not match the data they refer to, such as security.Settings and security.SetDateTime. All of them should carry the correct, readable name. Behaviour must stay exactly the same.

In this file, LvwForm_Celltings walks the form list view and applies item values. With Saved=true it writes the result back through WriteFormItem, and with Changed=true it first resets all eight items to their defaults. It is called from the form-load path, from two save paths (one passes chkForm_MSQI.Checked), from the cell-edit handler and after a dialog closes. The name is simply wrong: "Cell" has taken the place of "Set". The same fault appears in sibling files, for example chkSecurity_CELLtings, chkSecurity_CELLDateTime, panSecurity_CELLting, chkSecurity_Wlan_CELLting and ENUM_PROMPT.Program_CELLtings, View_CELLtings and Mobile_CELLtings.

I rename the method to LvwForm_Settings and update every caller in this file. The arguments stay as they are, so the behaviour does not change. I am not adding a wrapper that keeps the old name, because the method is private and a wrapper would only keep the bad name alive. The designer fields, their instantiations, the event handler names and the enum members all change together.

Designer-wired handlers such as chkSecurity_Settings_CheckedChanged need care: the `+=` subscriptions in the designer file have to be renamed too, or the build breaks. Renaming the image key to "configuration_settings.ico" needs a check that any ImageKey lookups and the resource stream still match. ENUM_PROMPT members may be persisted or mapped by ordinal, so renaming is fine as long as their order stays fixed. A clean build is the main check. After that, a quick manual pass should confirm that toggling the Settings and SetDateTime security boxes still writes security.Settings and security.SetDateTime, and that form editing still saves its subitems.